The admin activity log records the same kinds of events under different names depending on which service writes them. Creating a record is logged as "Add" by some services (door holiday time zones, sites, floor holiday groups) and as "Create" by others (security groups, partitions, alert rules, input holiday time zones). Anyone filtering or reporting on activity has to know both names and treat them as one. We want each kind of event (creation, update, deletion) to have exactly one name, worded as something that already happened, and used by every service.

In this service the create path logs each new HolidayDoorGroupTimeZone with ActivityType.Add. The two update endpoints log ActivityType.Update before SaveChangesAsync, and the delete path logs ActivityType.Delete after DoSoftDelete. Creation in other services goes through ActivityType.Create, sometimes via Create and sometimes via SaveLinked. So the enum probably carries two members for the same event, and each service picked one. The present-tense names also read oddly in a log of things that have already happened.

I'd rather collapse the duplicates into one past-tense set, Added, Updated and Deleted, than keep both creation names and map one to the other wherever entries are read. A mapping would leave the ambiguity in place for the next service that gets written. If the old members are taken out of the enum, the compiler finds every caller still using them. That matters because the calls are spread across many services, including the Create overload that takes a user in the partitions service and the SaveLinked calls. Only the argument changes at each call site. Where each activity is recorded relative to validation and SaveChangesAsync stays the same.

The open question is data already stored. I still need to check how ActivityType is persisted and exposed. If it is stored as a string, or its numeric values shift when members are renamed or merged, existing rows and any API consumers of the enum names need a migration or a compatibility note. Tests should check that a create, an update and a soft delete here each write one activity entry of the expected type.